Some local names in the soil plot script for the planting minigame do not say what they hold, which makes the growth and drop logic hard to follow. The field holding the playing DragonBones armature has a terse underscore name. The random seed roll is called Randoms. The seed's lower bound in the drop check is called ordermin. I'd like these renamed so the code reads plainly, with no change in behaviour: same animations, same seed selection, same drop threshold. Anyone maintaining the growth stages should be able to tell at a glance which model is being driven.

Right now Container_Soil keeps the armature returned by PlayAnimation() in a field named _UAC. GrowUp assigns it when state is null and DragonModels is set, and the DragonPlayFinish callback uses it. That callback plays "hd" on it and advances Index. On the final stage it plays "dj" and passes its gameObject to the Flower found in flowerDic under PlantName. The name only echoes the type UnityArmatureComponent and says nothing about its role, which is "the model currently growing in this plot." I'll call it CurrentModel. That matches DragonModels and describes what it is at any point in the stage sequence.

There are two locals to rename as well. In the random-seed branch, Randoms holds the integer from Random.Range(0, 7). That range gives 0 through 6, and the value is used to build the "Seed_" key for both DragonDic and PlantName, so seedIndex fits. In the drop handler, ordermin is orderContrl.box.bounds.min.y, the bottom edge of the dropped seed. It is compared against MaxY + 2, so seedBottom makes the nearby comment and the condition read the same way. I'm not changing the key format, the exclusive upper bound, or the <= comparison.

I'm keeping the field private and not turning it into a property. A property would add surface area for no gain. The field is probably only touched inside this class, but I'll search the project before renaming, in case a subclass or another script reads _UAC by name. Unity's serializer ignores private non-serialized fields, so renaming it shouldn't lose scene data. Every use of the field has to change together: the null check, both animation.Play calls, SetModel, and the assignment in GrowUp. Missing one would fail to compile rather than misbehave.

Since nothing behavioural changes, the check is a regression pass. A seed dropped within MaxY + 2 should still be accepted and grow. A random seed should still pick a key from Seed_0 to Seed_6 and set PlantName to match. The final stage should still play the sound, loop "dj", and hand the same model object to the Flower.